The department description lookup is called under several different names across the reports and validators, such as GetDepartmentName, GetDepartmentDescription, aied and GetName. This makes the code hard to follow and maintain. Every caller should use one consistently named description lookup on DepartmentLookup.

In this report block, the terminal, salon and department range descriptions are resolved before being passed through AsignarParametro. The department lines call DepartmentLookup.GetDepartmentName with the DeparInicial and DeparFinal codes and True. Other callers reach what is probably the same description lookup through other names: aied in the sales and stock code, GetDepartmentDescription in another report, GetName in ArticleColumnValidator, and Obtener_Descripcion_Departamento_Venta in ArticleOrderMapper. Having this many aliases for one lookup makes it hard to tell whether they really behave the same.

I'm settling on the single name ObtenerDescripcion and pointing every caller at it. Each call keeps its existing arguments, including the boolean flag: True here and in most places, False in ArticleOrderMapper. Nothing about how the descriptions are assigned should change. Any other caller of the old names still needs a search so the build doesn't break. A test should check that the DescDeparIni/Fin-style parameters still receive the same department names for a known range as before.